The service-line register needs to load a line together with its owner, formation, insulation, material, insulation voltage and situation. It also needs to list the consumer units a line serves, each with its situation and metering standard. Today the shared join reader only knows the invoice-side nested entities. Columns from these lookup tables therefore never reach the nested entities on the line and unit entities, and screens showing those names come up empty.

SelecionarJuncao runs an own SQL that selects columns from several tables. It sends each column to the nested entity whose table is named by a mapping on the nested property's type name. Any column not claimed goes to the entity itself. The mapping currently covers only uc_faturamento, consum, classe, nfpix/nftransicaopix and ressarcimento_nivel_tensao. The new service-line repositories join proprietario, ramal_formacao, ramal_isolacao, ramal_material, ramal_tensao_isolacao, situacao, unidade_consumidora and tipo_padrao_medicao. None of these maps, so their columns would probably be treated as the outer entity's own or be dropped, and the nested entities would stay blank.

I prefer extending the existing type-name-to-table Select Case over writing bespoke readers in each new repository. The new repositories already call repositorioNf.SelecionarJuncao, so one shared mapping keeps them short. I add one case per nested type, entidadeUnidadeConsumidora through entidadeRamalTensaoIsolacao, and update the summary to mention these lookups. Names like ID and SITUACAO are a risk because they appear in several joined tables. I need to check that column ownership is decided by source table rather than by name, so that the lookup's id lands only in its nested entity.

A test should load one ramal through SelectOthersTables and assert that each nested entity carries its own row. It should also check that the outer ID and SITUACAO still come from ramal. For the units query, U, S and T should fill their nested entities.